The settings file reader and writer each decide separately whether a line holds a given key: the line must contain an equals sign and its trimmed name must match case-insensitively. Because the two copies can drift, reading and writing could disagree about which line a key lives on. I want a single shared definition of a key match, with read and write behaviour unchanged.

Right now the lookup loop and the loop that replaces or inserts a value both test a line by checking Line.Contains("=") and comparing Line.Split("="c)(0).Trim with Key through SameName. The logic is the same, but it is written twice. A later tweak, such as ignoring comment lines or changing the comparison, could land in one loop and not the other. Then a value written under one section could fail to read back, or a write could append a duplicate instead of replacing the existing line. I will move the test into a small private function next to SameName and call it from both places. It keeps the exact same conditions, so behaviour does not change. I prefer this to something more ambitious, such as parsing lines into name and value pairs up front. That would also change how the value is pulled out, which the reader does with IndexOf on the first equals sign.

The edge cases to keep are these. Lines without an equals sign never match. Spaces around the name are ignored. Case does not matter. A value that itself contains an equals sign still comes back whole. Tests should cover exactly these cases for both reading and writing. They should also check that writing an existing key in a different case replaces that line rather than adding a second one.